When several dishes across more than one table are urged (催菜) or started (启菜) in a single batch, every table's advice slip lists the dishes from every table in the batch. A kitchen reading the slip for one table sees dishes it should not act on for that table. For 启菜, a slip can also name dishes that were already serving and so were not part of the batch. Each table's slip should list only that table's dishes from this batch, each dish once, in the order first seen. Otherwise the kitchen acts on the wrong food.

In both the batch-urge and batch-start routines, the requested rows are imported into the data table `dt`. Alongside that, a single `foodtypeids` list collects distinct FoodIds across all requested dishes. Later, a loop prints one advice slip per table, and every call to `printbill.CreateAAdviceNoteBill` receives that same global `foodtypeids`. So the slip for table A also carries table B's dishes. In the start routine it is worse. Rows with `IsServing` set are left out of `dt`, but their FoodId still goes into the list. A slip can therefore name dishes that were started earlier and are not part of this batch.

The cause is that the list carries no table information. I can't filter `foodtypeids` by table after the fact, because it holds only Guids. The data that actually knows which dish belongs to which table, and which rows really entered the batch, is `dt`. So I will add a small helper that walks `dt`, keeps rows whose `DiningTableId` matches, and collects distinct `FoodId`s in first-seen order. Both print calls will pass that per-table list instead of `foodtypeids`. Deriving it from `dt` handles the serving exclusion automatically: serving rows are never imported, so they never reach any slip. A linear `Contains` check on a list is fine at the size of one table's order, and it keeps insertion order, which a set would not promise.

I am leaving the building of `foodtypeids` in place. It may still feed other logic in these methods, and that needs a look before removing it. I will update the comments so they no longer claim the slip uses that list, and so the start-routine comment no longer says the slip can name earlier-started dishes. The `dt` passed to the helper must be the batch table after all imports, which holds in both print loops since printing happens after the rows are gathered.

Tests should cover several cases. With two tables, each with different dishes, each slip should receive only its own table's FoodIds. The same dish ordered twice on one table should appear once, in first-seen order. A dish ordered on both tables should appear on both slips. For 启菜, a dish already marked serving should not appear on that table's slip. A table whose requested dishes are all serving produces no rows in `dt`. Whether such a table still gets a slip depends on how the print loop picks its rows, and that is worth checking.